The service settings page in the Settings app does not show the service's current state. It lacks the service name, folder, whether it is installed or running, and its start type. The buttons are not enabled to match that state, so users can press actions that make no sense right now. The page should show this information and offer only the actions that fit.

The control already holds a `_serviceManager` that can report the status, name, destination path and start type. It also has the register, unregister, start, stop and restart buttons and a start-type combo. Nothing gathers these into one view. I'll add a single async refresh routine that the control itself can call after an action. It awaits `GetStatus()` and treats a null result as "Not installed". It fills the name, path and status text. The start type is cast into the nullable `ServiceManager.StartType` and becomes null when nothing is installed. I'll give the combo a new value only when it differs, and set `_isStartTypeValueChangeByCode` first. That way the combo's change handler can tell the update came from code and doesn't write the start type back to the service. I still need to check that the handler resets that flag.

For button state: register is enabled only when not installed. Unregister, restart and the combo are enabled only when installed. Start is enabled only when the status is Stopped, and Stop only when it is Running. The pending states therefore leave both start and stop disabled. The method is async void, so exceptions are shown through `AppHelper.ShowException` on the parent form. A test should cover three cases: not installed, installed and stopped, and installed and running. It should check the button states and confirm the combo's handler does not fire a write.